After buying stamina (power) with notes, the saved power count goes up and the note counter on screen updates, but the power counter on screen keeps its old value. Players see a purchase that seems to do nothing. After each purchase, the displayed power should match the stored value, just as the note count already does.

The purchase handlers in the MusicBall code write the new noteNumber to PlayerPrefs, save, and refresh noteNumberText. They never touch powerNumberText, so the label shows whatever it held before. The same branch appears in two places (around the two purchase paths), and both need the same fix. I am choosing the smallest one: after the save, set powerNumberText from PlayerPrefs "powerNumber", the same way the note label is set. This keeps the label tied to the stored value instead of a separately computed number. It also stays consistent whether the purchase grants 5 or leads to 40. A general refresh routine would work, but it is more than this bug needs.

The MusicTests purchase test already checks PlayerPrefs. It should also check that TextOf("PowerText") reads "5" after the first buy and "40" after the second, so the on-screen state is covered as well. In the select-screen test, I probably want to click Song_1 and Song_4 directly instead of clicking Play_1 and forcing Play_4 active. That way the test follows what a player actually taps. Both tips, "耐力值不足" and "请先购买歌曲", should still appear.